The cache-verification state has fields and loop variables whose names no longer say what they hold. Two dictionaries keyed by resource project are named as if keyed by web request. Their comments say the same wrong thing, and the loops over the manifest pool call each entry an "asset manager". The bundle-name suffix is also typed inline rather than taken from the shared definition, and one comment names a request cap that does not match the setting actually used. Behaviour should stay exactly as it is. What should change is that the names and comments read truthfully, so the next person working on version-info caching is not misled.

Right now the version-info maps are called `_packWWW2VersionInfo` and `_serverWWW2VersionInfo`, and each has a comment saying it maps a www to version info. Both are actually `Dictionary<EResourcesProject, AssetsVersionInfo>`. They get filled by looking up the project through `_packWWW2ProjectDict` or `_serverWWW2ProjectDict` and then adding that project as the key. The real request-to-project maps sit right beside them and follow the `WWW2Project` pattern, so the misnamed ones look like siblings keyed by the same thing. Someone reading them could easily try to index them with a `UnityWebRequest`. I'll rename them to `_packProject2VersionInfo` and `_serverProject2VersionInfo`, which puts them in line with `_packProject2ManifestDict`. I'll also fix the comments so they say project.

The foreach loops over `WMainfestPool.project2versionInfoPath` and `project2manifestPath` name their variable `eachAssetMgr`. There's no manager anywhere in those loops: `.Key` is the project that goes into the www-to-project maps, and `.Value` is the relative path joined onto `PACK_ASSET_ROOT_PATH` or `REOMTE_ASSET_ROOT_PATH`. I'll use `eachProject` in all four sending methods, pack and server, version info and manifest, so they read the same way. I'm leaving the misspelled `REOMTE_ASSET_ROOT_PATH` and `_inChachingWWWList` alone. Both are probably referenced from elsewhere, and renaming them belongs in a separate change.

When the pack and server version-info bundles load, the asset name comes from stripping the literal ".bundle" off `_tempAssetBundle.name`. The build side presumably uses a shared suffix, so I'll switch to `WDefine.BUNDLE_SUFFIX`. Before that, I need to check that the constant really is ".bundle". If it's anything else, asset lookup breaks quietly: `LoadAsset` returns null, and the existing path records a null entry, which turns off caching for the whole pack or for every server update. So getting the value wrong shows up as lost caching, not as an exception. That's the main thing to confirm.

There's also a comment that describes the in-flight request cap as `www_max_num`, but the while loop right under it checks `ClientConfig.WWW_SYNC_NUM`. I'll change the comment to the real name and leave the loop as it is.

In other files, the `OnAssetLoadBack` parameter is being renamed from `interim` to `shortPath` in `WMultInstancePool` and its override in `GameAtlasPool`, along with the error message that uses it. That's the same kind of cleanup and has nothing to do with this state. Every change here apart from the suffix is a private field, a local or a comment, and all references are inside this class, so nothing outside needs updating. I'll search the project for the old field names anyway, in case reflection or an editor tool refers to them by string.

Since behaviour shouldn't change, a test should check what stays the same. A pack whose version-info bundles all load with valid `supportMinVersionCode` should still reach the pack-caching decision as before. If one project's bundle fails to load, or its asset comes back null, there should still be a null entry that blocks pack caching. The server path should do the same. The test also needs to show that the asset name built from the bundle name still resolves to the version-info asset with the shared suffix in place, which is the one spot where this cleanup could change behaviour.